When a one-to-one chat is opened from the conversation list, the title bar can show the name of whichever player was last fetched from the server, not the player whose row was clicked. The title should name the opened row's player, and the friend state should match that player too.

Right now ChatPanel calls RefreshTitleBar("single", m_tempUserNickName) when a single chat opens. m_tempUserNickName is set by the most recent GetUserInfoFromServer call. Any other lookup that runs after the row was filled in overwrites it, so the title shows the wrong person. ConversationItem.RefreshInfo already receives the nickname and uIsFriend for its own player. It writes the name into m_textName, but it throws the friend flag away. Each row already holds the right data, so the clean fix is for the row to expose it, rather than adding more shared temporaries on the panel.

In ConversationItem I store uIsFriend in a new field and add read-only NickName and IsFriend properties. NickName returns m_textName.text. In ChatPanel I get the ConversationItem from m_dicConvObjects[userName], set m_uTempIsFriend from it, and pass its NickName to the title. The dictionary lookup assumes the row exists for userName. That is probably true when the chat is opened from the list, but other entry points need a look. Before RefreshInfo has run, the properties give the label's initial text and 0. A test should open two rows in turn, with an interleaved lookup for a third player, and check that the title and friend state follow the opened row.